The menus tests stop checking the item bible as soon as the ring's detail opens from set 1's tab. Nothing checks that the detail can be closed. The detail's first button should read the string table's "close" text, and tapping it should dismiss the detail. Otherwise a player could be stuck behind it without any test noticing.

The rune purchase check in the same file also looks up the received item's name by a path that no longer matches the receive dialog's panel. In that panel the name now sits inside the grade background, so the lookup has to follow it.

Today the item bible test sends OnDetail7 and waits only until Dialog_ItemReward(Clone)/_itemTitle shows "[#A811FF]Twin Moon Ring". Then the test ends and the dialog stays open. Nothing checks the dialog's buttons, so a close button that is missing, mislabelled or not wired up would pass. I want the test to go one step further: find the button, check its label, tap it, and see the dialog go away.

Timing comes first. The title probably shows while the dialog is still animating in, and a tap during that time could be swallowed. So the wait for the title also waits until UIManager.instance.blockInput is false, which is how the other tests wait for a dialog to settle. Then I take the DialogBackground from FindObjectOfType<ItemRewardDialogController>()._contentReward.DB. The roulette test taps "Dialog_Background_Classic(Clone)/_buttons[0].Button" by path instead. Going through the controller means I don't have to guess which background prefab the reward dialog uses, and it gives me the button object directly. Engine.Tap returns a bool, and I assert on it, so a button that can't be tapped fails right there instead of timing out later.

The label check compares frame._buttons[0].Button.Text with TorchStringTable.Instance.GetString("close"). That ties the check to the string table rather than a literal, so a text edit won't break it, but the wrong key on the button will. For the closing itself, I wait until "Dialog_ItemReward(Clone)/_itemTitle" is no longer shown, with no value given. That checks the title is gone, not just that its text changed.

Separately, the receive dialog's item panel now nests its name under the grade background. The rune purchase assertion therefore has to read "Dialog_ItemReceive(Clone)/_itemPanels[0].GradeBackground/_itemPanels[0].Name: " plus the bought rune. The same path change has to reach every other lookup of that panel, including the bag's break gold and the roulette's pay, or those waits will time out. Otherwise the assertion stays the same: the rune's name, the gem count of 70, and a rune bag size of 5.